When pages are imported and a page's code already exists in the target application, the import reuses the existing page's id. Its children, though, still point at the id the page arrived with, so an inheriting page ends up linked to a page that does not exist in the target application. Children should follow their parent to the reused id.

In the import loop, each page is first looked up with FindByCodeAsync. If a match exists, the existing id is taken over. Otherwise a new id is made from the code, or a random Guid is used. The parentIdsDict entry keyed by the incoming id is updated only in that else branch. So when a page matches by code, the old id never maps to the existing id. Children that name it through InheritFromPageId then keep a stale reference.

The fix is to capture the incoming id before either branch runs and update parentIdsDict after both, so both paths record their mapping. The navigation services have the same flaw, and I am fixing them the same way. A test should import a base page whose code already exists, along with a copy that inherits from the base's old id. It should then assert that the copy's InheritFromPageId equals the existing base page's id.